Listeners for the moment a sound source starts an item cannot read which sound and item it is, or at what volume and pitch it plays. Callers also cannot ask a source to move on to the next item. Separately, a sound with a fade-in duration does not fade in audibly unless the caller first lowers the fade level by hand. Sounds should fade in from silence on their own.

Today SoundSource keeps its state in protected fields: the sound, a schedules array indexed by currentSchedule, sourceVolume and sourcePitch. Nothing on the base type lets outside code read them. The new StartedPlayingEventArgs carries sound, item, volume and pitch. So I am adding read-only overrides for Sound, Item, Volume and Pitch, plus a PlayNext override that just returns UpdateSchedule(). Item must return null while schedules is null, because it is read before anything has been scheduled. The abstract members on SoundSourceBase, and the code that raises StartedPlaying, probably still need a look in the other files.

The fade-in problem is simpler. The existing comment says FadeIn only moves fadeVolume towards 1, so a source that is reused or starts at full volume never fades. Asking every caller to lower it first is fragile. Setting fadeVolume to 0 just before FadeIn, and only when fadeInDuration > 0, fixes this. Sounds with no fade-in are left alone. A test should show that a sound with a fade-in starts silent even after the same source played at full volume. A second test should check that Item is null before anything has been played.